The stderr handler that parses FFmpeg's progress output in the upload view is called sqlplus_ErrorDataReceived, which implies it has something to do with SQL*Plus. It should have a name that matches what it handles, so readers aren't misled when they trace the transcode progress reporting.

The upload view starts ffmpeg.exe from the FFmpeg folder under the application base directory through RunCommandUtils. It subscribes sqlplus_ErrorDataReceived to utils.ErrorDataReceived and then waits for the process to exit. The handler has nothing to do with sqlplus. The name is unclear, and anyone reading the code has to work out that the handler actually deals with FFmpeg's stderr. I'm renaming it to ffmpeg_ErrorDataReceived and updating the subscription in the same file. The handler body and its wiring stay as they are, so behaviour shouldn't change.

The handler is private, so both references are probably in this file. I still need to grep the project for other subscribers or reflection-based lookups, in case something refers to the old name. The courseware view has a handler with the same old name, and I'll rename it the same way so the two stay consistent. No new test is needed. A build plus a quick upload that still shows progress confirms the event is still hooked up.